The task-tracking service client wrappers never release the service client they create for each call. Every call, including failed ones, should close its client when it finishes. That way connections and channels are not left open and do not pile up under load.

In this file, GetTasksInFolderWithState and SetTestExecutionIdForTask each build a `client` and call the service. Their finally blocks log the END timing and call `TorveNor.ClientsProfiler.Done` with the calling API context, but nothing ever closes `client`. Every invocation therefore leaves a client open, probably holding a channel or connection until it is garbage collected. The same pattern runs through the sibling wrapper classes in the service layer, so they all need the same fix.

I'll add a `CloseClient(client)` call as the last step of each finally block, after `Done`. Putting it in finally means the client is also released when the call throws. Putting it last means any exception from closing cannot skip the timing log or the profiler entry. I still need to check that `CloseClient` copes with a client that is already faulted, and ideally that it aborts instead of throwing. A test should confirm the client is closed on both the success path and the exception path.